The menu tutorials are only tested against a made-up stage with hand-placed targets, started directly from code. Nobody checks that the real upgrade tutorial can be played through the menu the way a player meets it. That path runs from the shop to the cards, then a card, its details and the upgrade window. The test scenes also lack what some of those steps wait for, so the walk probably stalls partway.

The wanted outcome is a test that plays this tutorial end to end with real taps. After the upgrade it should be over for good, and the menu should move on to the next tutorial.

The current test swaps `tutorialMenuAsset.stages` for one invented stage keyed on `SHOP_FREE_BOX_DONE`. It builds two bare `Gfx2DRect` objects carrying `ActiveTutorialComponent` for the cards and shop buttons. It calls `StartFirstStage`, checks the story widget and where the hand sits, calls `ValidateStep` by hand, and checks the saved key. That proves the mechanism works. It proves nothing about whether the real menu built by the scene setup carries the targets the real stages point at, or whether player actions ever validate the steps. I want the test to start where a player starts and only tap.

Walking the upgrade tutorial in my head shows the gaps. First, `SagaMenu` always marks the menu tutorials done, so I need a way to ask for a player who has not finished them. I also have to set `LocalSettings.ShowStarterPackDetails` to false, because the starter pack's window holds the menu tutorials back.

Second, in the scene setup the upgrade buttons on the card details and card upgrade windows have no tutorial target. Neither do the collection's cards or its decks tab. Third, tapping a card in `CardsCollectionCommonPage` never validates `UPGRADE_TUT_GO_TO_CARD_UPGRADE`. I put that check before `onItemTap` runs, since the tap opens the details window, and the next step waits in the windows the card leads to.

Fourth, the upgrade window's button-show animation is not wired in the scene. The step on its upgrade button probably waits for `OnUpgradeBtnVisibleAnimFinished`, so that step would never appear. I hook the animation's clip event to the handler and the handler's visible event to the window. While I am in those files, the deck-edit tutorial needs the same treatment: the decks tab press and the deck press should validate their steps. It is the tutorial the menu moves on to next, so I add those validations too.

I could keep the synthetic stage and just add assertions. That would still bypass the real asset and the real buttons, which is exactly where things break. I could also call `ValidateStep` from the test between windows, but then the test would not notice a missing validation in game code. So every step is driven by `Tap`, with `Run` waiting for the window or step to settle. Some step names are spelled `UPGARDE_…`. Why is unclear, but they are the enum's names, so the test uses them as they are, including in the saved key `TutorialMenuStep_UPGARDE_TUT_CARD_UPGRADE_BTN`.

The test should pin down several things. Opening the shop sets `UPGARDE_TUT_GO_TO_CARDS`, and the story reads "A card of yours can be upgraded. Open your cards." The hand sits on the bar's `MenuCards` rect. A tap on `MenuPlay` is refused, which `Tap` surfaces as an xunit exception, so that shows the rest of the bar is blocked. From there, tapping the cards, the first card and the details window's Upgrade reaches `UPGARDE_TUT_CARD_UPGRADE_BTN` on screen.

The final upgrade tap must leave no tutorial active and save the key. It must also land back on `sagaBattlesMenu`. For the "never again" edge, I reopen the shop and check that it starts `DECK_EDIT_TUT_GO_TO_CARDS` rather than the upgrade tutorial. That proves the finished tutorial is kept, and that the next one chains correctly from the same entry point.